The RacerCamera script is hard to read and maintain. The fields that hold the camera pose saved at the start of a drag are named `tv` and `tq`, which say nothing about their purpose. There are throwaway temporaries such as `uI_Control`, `vector` and `position`. A comment points readers to "Line 157", which no longer means anything once the file is edited. The wanted outcome is a readable script with descriptive names, no pointless temporaries, and comments that describe behaviour rather than line numbers. Camera behaviour must stay exactly the same.

RacerCamera takes its inspector values as a snapshot in Start and sets each fixed adjuster visible only when CameraStyle is Fixed. StartDrag records the transform's position and rotation into `tv` and `tq`. While a drag is in progress, the update restores that pose before casting against the ground plane. When this is the main camera, this keeps the ray from being cast from a camera that turns under the finger. Afterwards the update adds the angle delta, builds the orbit position from CameraLocation and Angle, and looks at the target offset. The logic is sound. The problem is legibility: `tv` and `tq` hide the fact that they are the drag pose, and one comment explains the zero delta by citing "Line 157", a reference that goes stale with any edit.

My plan is a purely cosmetic pass. I rename `tv` and `tq` to mDragPosition and mDragRotation to match the m-prefixed convention the rest of the class uses, for example mDragging and mStartDrag. The index loop over FixedAdjusters, with its local array reference and `uI_Control` local, becomes a foreach. The `vector` temporary for the lerped CameraLocation and the `position` temporary for the orbit position go away, with their expressions assigned directly. The line-number comment should instead say what actually happens: assigning mDragStartAngle from mPlaneAngle each frame is what makes the delta zero when no drag is active. I'm not touching any of the control flow, the plane setup or the touch-count branch.

I considered a deeper restructure, such as pulling the drag handling into its own method. I decided against it because the aim is readability with identical behaviour, and moving code around widens the review surface for no functional gain. Renaming private fields is low risk, but Unity serializes fields by name. These fields are private and not marked serializable, so they probably aren't serialized, though that deserves a quick check. Nothing outside the class can reference them. A foreach over an array has the same iteration order and the same null behaviour as the indexed loop: both throw if FixedAdjusters is null.

The same pass should tidy TriggerAction as well. That means descriptive names in place of gameObject, gameObject2 and gameObject3, the double-negated null ternaries rewritten as plain `!= null` checks, and the redundant trailing `yield break` dropped from RemovePrefab. That iterator already yields before its conditional destroy, so ending without an explicit break changes nothing.

No behaviour change is intended, so a test should pin down equivalence. With a mock IUnitControlProvider at value 0.5 and the default CameraMin and CameraMax, CameraLocation should still be the lerped midpoint. A drag started at a known pose should still be restored each frame while mDragging is true. Angle should not drift between frames when no drag is active. Fixed adjusters should be visible only in Fixed style after Start.